The popup's open and close scale animations ignore the easing we ask for. Opening should use an elastic ease-in, and closing should use a linear ease. Right now iTween never sees either setting, so the popup does not animate with its intended feel.

In PopupOpen and PopupClose I call iTween.ScaleTo with a Hash that passes the ease type under the key "easytype". iTween reads the easing from "easetype", so it probably treats the misspelled key as unknown and falls back to its default ease. That means the requested easeInElastic on open and linear on close never take effect. Both calls have the same typo, so the fix is to spell the key correctly in both. The values, times, and target scales stay the same. It is worth searching the rest of the project for other "easytype" keys, since the same copy-paste mistake may be elsewhere.

One edge case: the close tween lasts only 0.01f, so switching it to linear will hardly be visible. The open tween is where the change will show. A check should confirm that opening animates with the elastic ease over 0.2s and that closing still ends at zero scale before containBox is deactivated.